The sound toggle in GameBoard is hard to read. Its mute-state flag is called `isVolum`, which suggests "volume is on" but actually means muted, and a comment has to explain this. The click handler is also misspelled. The field and handler should be renamed so they say what they mean, with the comment trimmed to match. Sound behaviour should not change.

In Awake, ButtonSound's onClick is wired to a handler called ButtonSoundlick, which is missing a letter. That handler toggles a private bool, isVolum. When isVolum is true, the game is muted: AudioListener.pause is true, volume is 0, and the button shows the SoundOff sprite. The name says roughly the opposite, so the comment carries the meaning. I want to rename the field to isMuted and the handler to ButtonSoundClick. Once the name says "muted", the first half of the comment is redundant. The note about setting both pause and volume so sounds stay silent still explains something, so I keep that part.

Both identifiers are private, so the only references I need to update are the AddListener call in Awake and the comparison and assignments inside the handler. It's probably worth a quick search to confirm nothing reaches them by string or reflection, and that the handler isn't also hooked up in the inspector. The logic stays exactly as it is: same branches, same AudioListener values, same sprites. A manual check should confirm that the first click mutes and shows SoundOff, and a second click restores volume 1 and shows SoundOn.